When frmStart cleans up clsBaudaten, the call to Marshal.ReleaseComObject throws an ArgumentException if the object is not a runtime-callable COM wrapper. That can happen if the class is provided as a plain .NET object. The exception breaks the cleanup and the early-exit paths. Cleanup should release the reference when it is a COM object, skip the release quietly otherwise, and always clear the field.

Today every cleanup path for clsBaudaten calls Marshal.ReleaseComObject without a check. That covers the early "No" exit, the two Nothing-guarded blocks near the end of the handler, and BaudatenSirAdosdDestroy. ReleaseComObject raises ArgumentException for anything that is not a COM wrapper. So if clsBaudaten ever holds a managed instance, probably because a referenced bp_* library is now managed, the cleanup throws. It throws before clsBaudaten = Nothing runs, or before Exit Sub. I could wrap the call in Try/Catch, or drop the explicit release and leave it to the GC. The first hides real errors. The second gives up prompt release for the true COM case. Putting a Marshal.IsComObject check in front of each call keeps the existing behaviour for COM objects and makes managed ones a no-op.

The early "No" exit has no Nothing guard around the release. IsComObject probably throws on a null argument, so that path still needs a look to confirm clsBaudaten cannot be Nothing there. The same unchecked pattern is used for bpMeter, clsPostSend, objKoAVA, clsSTLB, myAppObj, bpChart, msg, proKos, objPost, myObj, bpmisc, clsClip and clsPost, so those get the same guard. A test should run the cleanup with a plain managed object in clsBaudaten and check that nothing throws and the field ends up Nothing.